The test rig's pistol only fires single shots. I need to check the whole firing cycle for both the APS and the APB. On single, holding the trigger should fire exactly one shot, and each new pull should fire one more. On automatic, holding the trigger should empty the magazine, after which the slide stop holds the slide open. The magazine should come out of the grip empty. Dropping it on the box of rounds lying beside the weapon should refill it. Put back in, it should leave the slide held. Today none of that can be exercised.

The rig lays out the parts in code, and part of that layout is already in place. The slide carries the breech face, the magazine's round pusher and the hammer's cam. The hammer and trigger have their stops. The sear's `RazobshitelPusherPoint` rides directly on the trigger, offset by `Vector3.forward`. Nothing places the trigger bar, the disconnector's travel, the rate reducer or the slide stop's resting angle. The magazine's detached bounds and the box of rounds also have no positions. The existing test only needs two separate pulls on single, so those gaps have not mattered until now.

The main problem is the trigger linkage. With the sear pusher on the trigger, nothing sits between the pull and the sear for the disconnector to act on. A held trigger on single therefore probably cannot be made to stop after one shot. I will hang `trigger.objTiaga` on the trigger at `Vector3.forward` and ride the sear pusher on the bar at `Vector3.forward * 0.9f`, so the bar's rear is what turns the sear. The bar looks back to `objTiagaLookToPoint`, and I use that point as its rest. I put `tiagaBounds` at the rest point. Its far end goes to rest + (-1, 0, -0.1), so the disconnector pushes the bar's rear aside and slightly down (-z), off the sear. I considered keeping the pusher on the trigger and faking the release some other way, but that would skip the part the real mechanism uses.

For automatic fire, the rate reducer has to bring the bar back against the sear. I set the reducer's `moveBoundsObj` to its own `Bounds`, so its travel between stops is those bounds. The bounds run from rest − 0.7 z, shared with `DownFullBound`, up to `SinglePosition` at rest − 0.3 z. `DownHalfBound` sits at rest − 0.5 z and `AutoPosition` at the rest point itself. The reducer starts at the single position. `trigger.zamedlitelPushPoint` rides on the reducer, so it reaches the bar's rest only at the automatic stop. At the single stop and when struck down, it stays below the bar. This should mean single never resets the bar during a held pull, while automatic does on every cycle.

The slide stop needs a resting angle. I give `objZaderjka` a `toAngle` of (0, 10, 0) and set its local euler angles to that, so it starts down and clear of the slide. It should only hold the slide back once an empty magazine lifts it.

For the magazine, `detachedBounds` should start at the grip, where `predetachedBounds` is, and run one unit down (-z) out of the grip. The `reloadObject`, the box of rounds, goes 1.5 units down, past the end of that travel. Letting the magazine go under the grip should then leave it empty, and only a drop onto the box refills it. I still need to confirm that the drop logic measures against the reload object's position the way I expect.

The test should add a `held` frame count to `PullTrigger`. On single, a pull held for 60 frames should play one flame, and a second pull a second one, leaving 17 rounds in the magazine, the hammer at full cock and a round waiting in the chamber. After switching to automatic, a pull held for 150 frames should reach 20 flames in total with the magazine at 0. The round state should be `emmited`, and the slide should be `attached_zaderzka` at its held bounds. The test then removes the magazine and checks that it stays empty, refills it from the box, reinserts it and checks the slide is still held. All of this runs for both weapons, and the APB's shots must still use the silent clip.